In the contacts getter, the parsed callback is held in a local named `cc`, which tells a reader nothing about what it holds. Rename it to something that reads as contacts data, so the success path is easier to follow. Behaviour must stay exactly the same.

When the response array holds more than two elements, the success branch turns element 2 into a ContactsCallback and stores it in a local called `cc`. If its Result is null, it replaces it with an empty List<Contact> so callers never get null. It then passes Result to `_cacheHandler.SaveContacts` and sets the ResultObject on `re`, with Result set to Successful. The abbreviation is opaque next to `re` and `responseArray`, so I'm renaming the local to `contacts`. It's a small, local rename, and it's clearer than a longer name like `contactsCallback`.

This is purely cosmetic. The null-to-empty-list fallback, the cache save and the Successful result all stay as they are. The local is scoped to this block, so no other code needs to change. The name `contacts` doesn't clash with anything in the block. Any existing tests of this path should still pass: an empty list when Result is null, and the same object in ResultObject.